When a teacher unticks an absence in the class absence-marking screen and the lesson spans more than one period, only the first period's stored absence is removed. The later periods keep the absence that was supposed to be deleted. This happens both for a single subject and when saving for all subjects, where an unticked type next to a ticked one should leave only the ticked type in every period. Saving should apply each unticked or ticked absence the same way to every period in the request, so stored records match what the teacher sees.

In the save routine for absence marking, the code loops over the request's periods and, inside that, over each student's absence entries. For each entry it looks up an already stored absence in the current period by matching Id_TipoFalta against falta.IdTipoFalta. When the entry is unticked, the code signals deletion by assigning 0 directly to falta.IdTipoFalta. It does this in the all-subjects branch when the type is already stored and is not one of the same-time types, and in the single-subject branch whenever Marcada is false. Then it builds the FaltaObj from that field.

The trouble is that falta belongs to the request and is shared across periods. After the first period, its type is 0, so in the second period the lookup for a stored absence with that type finds nothing. idFaltaJaGravada becomes 0 as a result. In the single-subject case the unticked entry is then dropped, because nothing stored was found to delete, and the 09:10 absence survives. In the all-subjects case the later period no longer sees its stored type 1 and does not get the deletion it should.

The fix I want is to stop mutating the request. I'll take a local idTipoFalta copied from falta.IdTipoFalta at the start of each inner iteration, set that local to 0 where deletion is intended, and pass it to FaltaObj. The lookup of faltaJaGravada keeps reading the untouched request value, so every period resolves its own stored record. Cloning the request or restoring the field after each period would also work, but a local is smaller and leaves nothing to forget. The same-time-types exception and the "drop unticked with no stored id" rule stay as they are.

The test should cover two periods, 08:20 and 09:10, each with a stored type-1 absence. For a single subject, unticking type 1 must leave FaltaAluno empty. For all subjects, which the test requests with subject id 0 (probably the all-subjects convention, worth confirming), sending type 1 unticked and type 2 ticked must leave exactly type 2 at both 08:20 and 09:10. I'll reseed the stored rows before each save, since the first save deletes them.